When the player presses Interact at a jammed door, nothing happens: the door gives no subtitle and no sound. A jammed door should still refuse to open, but it should tell the player it is locked and will never open, so the dead end is clear.

CanOpenDoor returns false when nobody is in the trigger or when IsJammed is set. It also checks that the door is fully closed and that the player faces it within MaxDistance. The jammed check sits at this gate, so a jammed door is filtered out before the player's OpenDoor path ever runs. That path is probably where the "will never open" message and the locked front-door sound would be played, so it never gets the chance. I am dropping IsJammed from the condition and keeping the occupancy check. That way a jammed door passes the gate and the player code decides what to say. The other option is to emit the message from inside CanOpenDoor, but that method is also called from OnTriggerEnter, which ignores its result. A message there would fire just from walking into the trigger.

Because a jammed door now passes this gate, I still need to check that the player's OpenDoor and any enemy caller test IsJammed themselves. Otherwise a jammed door could actually swing open, or an enemy could get through it. The summary comment needs rewording to match. A test should put a jammed door in place, enter it and press Interact. It should then assert the subtitle "Locked and will never open", the play_sx_int_front_door_locked event, a Playing game state, and a door that stays IsClosed.